Date strings that the data layer writes into SQL come out differently depending on the regional settings of the server running it. Examples are the WebServiceCall last-call timestamp and the waybill date on waybill insert and update. On a machine whose culture uses another date separator or a non-Gregorian calendar, the text sent to the database is not what the "yyyy/MM/dd HH:mm:ss" pattern intends. It can then be misread or rejected. These values should come out in one fixed form whatever locale the host uses, so deployments behave the same everywhere.

Right now, in this file, the call-logging insert builds its SQL by concatenating dateTo.ToString("yyyy/MM/dd HH:mm:ss"). The waybill insert and update paths pass Convert.ToDateTime(waybill.WaybillDate).ToString with the same pattern as the @waybillDate parameter value. With no format provider, the thread's current culture is used. The existing comment already admits that "/" in a custom format is swapped for the culture's date separator. What it leaves out is that the culture's calendar also drives the year, month and day numbers. A host set to a culture with "-" or "." as separator, or with a non-Gregorian default calendar, therefore produces strings that SQL Server may parse wrongly or refuse.

The fix I want is to pass CultureInfo.InvariantCulture at each of these ToString calls. The invariant culture keeps "/" as a literal-looking separator and the Gregorian calendar, and HH still gives a 24-hour clock. I'll rewrite the comment to say that, rather than describe the culture-dependent behaviour that is about to go away. The cleaner fix for the parameter cases would be to pass the DateTime itself and let ADO.NET type it. Doing that changes what the stored procedures receive, and I'd need to check their parameter types first, so I'm keeping the string form and only pinning its culture. The string-concatenated insert stays as it is for now.

Elsewhere, the notification code formats the DateFieldFormatWithFull setting with string.Format and DateTime.Now. It has the same flaw, so it should get the invariant provider too, along with a using System.Globalization. This file also needs CultureInfo in scope. I should check that its usings include System.Globalization, or add it. A null WaybillDate still maps to DBNull.Value, and that doesn't change.

A test should run the formatting under a culture with a different separator and calendar, such as one using "." or a non-Gregorian default, by setting CurrentCulture. It should then assert that a known DateTime renders exactly as "yyyy/MM/dd HH:mm:ss" with Gregorian numbers and "/" separators. An afternoon time should show as 14:05:00 style.